A Database object keeps one sqlite connection per file, but nothing stops two threads from using it at once. List and Item run their queries on worker tasks while Execute, Value and TableInfo run on the caller's thread, so they can hit the same connection together, or race to open it, and Close can drop it in the middle of a query. Every call on a Database should take its turn on the connection, from any thread. Options should also read the system table of the database it belongs to, not always the default one.

Right now Execute, Value, List, Item and TableInfo call GetConnection and use the returned SQLiteConnection with no coordination. Execute, Value and TableInfo run on whatever thread calls them. List and Item hand their query to Task.Factory.StartNew, so they run on a worker. GetConnection opens the connection lazily, and Close closes it and sets mConnection to null. A synchronous Execute on the UI thread can overlap with a List still reading on a worker. Two first calls can both see no connection and open it. Close can clear the field while a worker is partway through ExecuteReader. The comment on List and Item says the worker shares the connection with synchronous calls, but nothing makes that sharing orderly.

I plan to give the class a private readonly lock object and hold it around each use of the connection. That covers the GetConnection call and the query in Execute, Value and TableInfo, the body of the worker delegate in List and Item, and all of Close. Because GetConnection is only ever reached under the lock, the lazy open cannot race. Close now waits for a query that is running and cannot pull the connection out from under it. I use a private object instead of locking on this, because outside code could lock the Database instance and get tangled with it. I also prefer this over a dedicated scheduler or an async semaphore: the synchronous methods must stay synchronous, and a plain monitor is the smallest change that serialises everything. CheckLock stays outside the lock. It only reads the Locked flag, and List and Item should keep throwing on the calling thread.

There is one deadlock risk I have to keep in mind. List and Item take the lock on a different thread from the caller. If any thread ever blocks on their Result while already holding mConnectionLock, the worker can never get in. Options.Reset does block on Item(...).Result, and the Options getter builds Options lazily. That getter is not inside the lock, so it is fine, but it must stay that way. ExecuteReader produces a list and FirstOrDefault is called inside the lock, so no reading continues after the lock is released.

Options currently reads Database.Default.Item no matter which Database created it. The Options getter on Database should pass itself in, so Options takes the owning database in its constructor and reads through that. Every other place that constructs Options with no argument needs updating; the existing test should build it with Database.Default. The comment in Reset about what happens when the system table has no row still needs a look to make sure it matches how the item reads behave.

A test should run many Execute and List calls against one Database from parallel threads and assert that they all succeed with consistent results. It should also call Close while queries are in flight and then check that a later call reopens the connection. Another test should build Options for a non-default database and confirm it reads that database's system table.